The stock yoga session accessor is unreliable. Depending on what ran first, it can hand back a session that was never built, or one still carrying state from an earlier workout. It should return a complete, fresh stock yoga session on every call.

Saving sessions also has two faults. Saving one whose exercise has more than one step of the same kind (two inhales, for example) crashes instead of being written. And a session saved with its stock flag set to false comes back marked as stock when loaded. Both must round-trip correctly, or saved workouts are lost or mislabelled.

Right now `stockYogaSession` only assigns `stockYogaEasySession_` inside the `!initialized_` branch. There it assigns an empty `new WorkoutSession()` and then calls `init()`. If something else has already called `init()`, this accessor never assigns the field at all. Whether that leaves it null or merely stale depends on what `init()` does with it, which I still need to check. Either way, the caller gets back the same object every time. A session that a previous workout has already walked through is probably not something the workout flow should reuse.

I want the accessor to build the stock session from scratch on each call by going through `createStockYogaEasySession()`, outside the initialization guard. `init()` still runs once for whatever else it sets up. I considered keeping a cached instance and just filling it inside `init()`, but that keeps the shared-mutable-object problem. A new instance per call is cheap and removes the ordering dependency. I need to confirm that nothing relies on object identity across calls.

The serialization loops, both the single-session one and the one over `customSessions_`, build a per-exercise dictionary. They use `Dictionary.Add` for "inhale", "inhaleretain", "exhale" and "exhaleretain". `Add` throws on a duplicate key, so any exercise with two steps of the same type aborts the whole save. The stored format only has one slot per step type anyway, so assigning through the indexer is the right fix: the last step of each kind wins. "pauseduration" is still added once before the loop, so it cannot collide. I am changing both loops the same way so that the custom-session save and the single-session save agree.

On load, the code currently treats the mere presence of the "stock" key as meaning the session is stock. A serialized `false` therefore turns a custom session into a stock one, and it may then pick up a `stockId`. I am changing the check to require the key to be present and its value to be true. The cast to `bool` assumes the reader produces a boolean for that field. If it can ever arrive as a string or number, that cast will throw, so I need to look at how the writer emits it.

Tests should pin down four things. First, `stockYogaSession` returns a populated session on repeated calls and after `init()` has already run through another path. Second, an exercise with two inhale steps serializes without throwing. Third, a session written with stock false reads back with `isStock` false. Fourth, a genuine stock session still reads back with `isStock` true and its `stockId` intact.